The integer validator writes values resolved from its min/max expressions over its configured fixed bounds. Once a variable has resolved, that value sticks. Later validations and WriteXml then see a stale bound instead of the configured one. Expression bounds should apply only to the validation that resolves them, and the fixed bounds should stay intact.

Right now IsValid resolves _minValueExpression and _maxValueExpression against _questionare and assigns any integer it parses straight into _minValue and _maxValue. It then calls IsIntegersValid. Nothing ever puts the original values back. Suppose a variable resolves once and later disappears or stops parsing as an integer. The old resolved number is still used instead of the fixed bound. Serialisation also persists a runtime value. The comments even describe this as intended, and I'm reversing that.

I'll capture the fixed bounds into locals at the start. I'll keep assigning the resolved values to the fields so IsIntegersValid needs no signature change. Then I'll restore the fields in a finally block around the IsIntegersValid call, so the fields are reset even if it throws. Passing bounds as parameters would be cleaner, but it would touch more code. This approach isn't reentrant or thread-safe across concurrent calls on one instance, which probably doesn't matter here. A test should run validation with a resolving variable and then check that the bounds revert, both for a later call where the variable is unparseable and for WriteXml output.